When opening the database fails, the recovery path in the Manager class rebuilds the connection string from configuration by hand. That duplicates the logic in the constructor, and the two copies can drift apart. The connection string should be computed once, and the error path should restore exactly the same string the constructor set.

Right now the private Manager constructor builds the connection string. It reads ConfigurationManager.ConnectionStrings["conn"].ConnectionString, prefixes the data source with the ApplicationData folder, and hands the result to DataGateWay.Instance.ConnectionString as a local value. The catch block in the method that opens the database resets DataGateWay to a default after a failure, but it does this by rebuilding the string separately. That rebuild uses ToString() on the settings entry instead of .ConnectionString and calls GetFolderPath again. Two copies of the same recipe will eventually disagree, and I want the fallback to restore precisely what the constructor set.

So I'll keep the computed value in a private field, _conn, assign it in the constructor, and use that field in the catch block. I could add a helper that recomputes the string, but recomputing has no benefit, because the configuration and the app-data path are fixed for the life of this singleton. Nothing else in the class needs to change. GetConnectionString could probably use the field too, but I still need to check what it returns before touching it. A test should make opening fail and then assert that DataGateWay.Instance.ConnectionString equals the string the constructor set.